The activity center's buttons come up without their red-point badges, or with badges that don't match the activity's notice flag. They only catch up when an "ActivitiesUpdate" event arrives. Each button should show its correct state as soon as it is created, including after logging out and back in.

Today CreateButtons loads the ActButton prefab and makes one button per ActivityModule activity, keyed by id in `buttons`. It remembers the chat one, and nothing more. What a button displays, such as its badge, is only refreshed by OnActivitiesUpdate. So a fresh button shows its prefab defaults until some update happens to arrive. I want each button to run the same refresh an update does, via its updateData, straight after creation. That call probably relies on fields set up in the button's Start. Start hasn't run yet for freshly instantiated objects, so I run the refresh from a coroutine that yields one frame first.

A few edge cases matter. A button may be destroyed within that frame, so I skip null entries. When updateData returns false, I drop the id from `buttons`, which probably means the activity no longer applies. I iterate over a copy of the keys because I am removing entries along the way. The class needs the collections namespaces for IEnumerator and List; that still needs a look. A test should check that callBack and invite show redPoint right after start. It should also check that after a re-login with callBack's notice cleared and invite clicked, neither shows it.